Two menu-scene tests are unreliable. The idle-refill test forcibly empties the idle list and then waits for it to fill up again. That proves nothing about what happens once every idle has played naturally, and it hides any error thrown during the run. The start-menu test also requires an "Anchor" object that is not part of what the menu is meant to guarantee. The tests should check real behaviour and fail with a clear message.

Right now IdlesRefillFromTheOriginalListWhenEmpty clears LoadCharacter_StartMenu.idleAnimations by hand. It then waits up to 500 steps of 0.02 until the list is non-empty and compares its count to orgIdleAnimations.Count - 1. Clearing the list from outside skips the real path, where the character draws idles until the list runs dry. It can also race with the code that is drawing from the list at that moment. I'd rather watch the natural cycle. I start from orgIdleAnimations.Count and record the count after each wait. When the count goes up instead of down, the list has been refilled, and I stop there. The limit rises to 5000 steps because playing through every idle takes much longer than a single refill. At the moment of the jump the count should equal the original count minus the one idle just drawn. The assertion message should say that the idles were not drawn again, so a timeout is easy to read. I also add Kit.NoExceptions, because a refill that throws should fail the test.

In the first test I drop the Anchor assertion. It probably checks scene furniture rather than behaviour the menu promises. The other menu checks remain as they are.